The document converter's local variable names mislead anyone reading it. In ConvertDocument, the prefix of the file name before the first dash is stored in a variable called fileType and passed to FormatDocument under that name, even though it is the e-ticket number. The decoded file contents are held in a variable called strPath in both conversion overloads, although the value is never a path. These names slow down review and invite mistakes when someone changes the line-splitting or formatting logic. The names should describe what the values actually hold. Behaviour and output must stay exactly the same.

ConvertDocument takes FileName, keeps only what comes before the first '-' (or the whole name if there is no dash), and passes that to FormatDocument. The name fileType suggests a document-type key, but the value is the ticket number. I'll call it eTicketNumber so the argument to FormatDocument says what it is. The UTF-8 decoded bytes are stored in strPath in both overloads. In the first overload they are normalised by turning CRLF into CR and splitting on CR. In the other overload CRLF becomes LF and the split is on LF. Nothing about that value is a path, so text is the plain, honest name.

This is a rename only. I won't touch the splitting behaviour, even though the two overloads disagree (one splits on CR, the other on LF) and LF-only input is not split in the first one. The existing comments already record those quirks, and changing them would alter output. Keeping the change to names lets it be reviewed without running anything. I'm keeping the comments and just updating the variable name in the one that describes the file-name prefix.

The same naming cleanup is happening alongside in related code. GetFileName's FirstFile/SecondFile/PNR become FieldValue/NextTicket/TicketField, and the link font noram becomes linkFont, so the vocabulary stays consistent. Since every reference is inside a method body, nothing outside the file should need to change, though I should check the project builds cleanly. A test should pin down that ConvertDocument still returns true and produces the same output for a CRLF input whose name has a dash prefix. It should also check that the same ticket-number prefix reaches FormatDocument as before.